Swiping to spin the wall of fame turns it by the wrong amount. The degrees per swipe are rounded to whole pixels per degree, so the spin speed jumps with screen width and very narrow screens break. The spin should scale smoothly with screen width.

In walloffame, the touch handler sets anglefaktor to Screen.width / 360. Both sides are integers, so the quotient is truncated. On a 1024-wide screen it comes out as 2 instead of about 2.844, and the 120-pixel swipe spins the center object by -72 degrees instead of -50.625. Any screen narrower than 360 pixels gives a factor of 0, and the next line divides touchDeltaPosition.x by it. Making the divisor 360f keeps the fraction and removes that zero case. I expect anglefaktor is already declared as a float, since spinangle is computed in float, but I need to check that declaration before relying on it.

The start-screen test swipes 120 pixels twice: once after clicking butthi, and again after returning with buttbackhs. Both assertions currently encode the truncated -72. They need to expect -50.625, with the comment showing the float divisor, so the test catches any return to integer division.